The crop view and the shared page views use misleading or misspelled local names. A local called imgStream holds a file path, not a stream. cropedImage is misspelled. Generic names like _item and label2 hide what the values are. This makes the selection syncing, the retry logic and the crop-save flow harder to read and review. The names should say what the values hold, and behaviour should stay exactly the same.

In the crop view, the value read from _selectedPage.ThumbnailPath is a file path passed to ImageSource.FromFile, yet it is named imgStream. The temp file from CreateTempImage is named cropedImage. In the ImageSaved handler, the editor's saved file is moved over that temp file's Path, and the page's ThumbnailPath is pointed at it. Only the names mislead. I rename them to imagePath and croppedImage. I leave the null guard on _selectedPage, the move with ReplaceExisting and the "CropSelected" message as they are.

The base view has the same problem, so I fix it in the same pass. The selection handlers cast each removed or added item to PageModel under the name _item; page fits better. In the retry path, the entry found in the deserialized localFileItems becomes storedItem, which keeps it distinct from the fileItem parameter. label2 becomes detailLabel, since it shows the date and total size. I considered adding null handling for the FirstOrDefault lookups, but that is a behaviour change, so it stays out of a pure rename. Every later use of each renamed local has to be updated, including where label2 is used further down. A build is the main check, and existing tests for crop and selection should pass unchanged.